The held-order (挂单) list reads its rows from the dish cache collection instead of the held-order collection, so cashiers see the wrong data or nothing and cannot retrieve a parked order. The form must also keep compiling as the project's enums and message-event namespace are reorganised.

Today the form opens the LiteDB cache at Global.Instance.CacheFullPath. It builds the collection name from Sync.Dish.ToString().ToLower(), so the grid is filled from the dish collection rather than from parked orders. The fix is to take the name from the Sync member for temporary orders, Sync.TempOrder, lowercased in the same way. I still need to check that the code that saves held orders writes to that exact lowercased name. If it does not, the list stays empty. The date filter compares the picker values directly, and it stays unchanged.

The 操作 cell click sends ORDER_QD_NOTIFY with the row's OrderObject and then calls OnCloseClick. Other files are renaming Sync and ViceNotifyType members, so the unqualified MessageEvent reference may no longer resolve unambiguously. I will write it as Core.MessageEvent.MsgEvent to pin the intended type. A test should park an order, open this list and see it. It should also cover a date range with no rows, and check that clicking 操作 delivers the order and closes the form.